The OCR code in the main form and in the image-conversion code has picked up clutter. Bare numbers are passed for the output mode and the recognition language, an unused local variable triggers a compiler warning in each place, and the output handler builds line breaks out of character codes and wraps a literal in a type conversion. I want these spots easier to read and warning-free, with exactly the same OCR text output as today.

Right now the setup calls `OCRDLL.SetOutputMode(0)` and `OCRDLL.SetLanguage(1, path)`. A reader has to look up what 0 and 1 mean. I'll pass named values from `OCRDLL` instead, `OM_TEXT` and `ENGLISH`. The behaviour only stays the same if those constants equal 0 and 1, so I still need to check their definitions, or add them with those values. `path` is declared as null and assigned on the next line, so I'll fold that into one statement. The local `found` is declared but never used here or in the image-conversion code, so I'll drop it in both files to clear the warnings.

In `myoutputhandler`, the `OT_ENDL` and `OT_ENDZ` cases append `(char) 13` and then `(char) 10` through string concatenation. Appending the literal "\r\n" gives the same two characters, so I'll use that. The loop starts `counter` at `Convert.ToInt16(1)`. A plain 1 is a constant that fits any integer type `counter` might have, so the conversion adds nothing. The `<=param` bound stays, so `OT_ENDZ` still appends one CRLF per step from 1 up to `param`. The doubled parentheses around `param > 0` go too. A test should feed the handler an `OT_TEXT` character, an `OT_ENDL`, and an `OT_ENDZ` with a small count. It should check that `strOCRResult` is identical before and after the cleanup, and that a language or mode mismatch would show up in the recognised output.